The event log uploader's GenerateEventLogs cannot run off Windows. When the Windows event log API is missing, the method fails as a whole instead of failing at the export step. Its own try/catch never gets to log the error. Off Windows, an export failure should be logged like any other, and the worker should carry on zipping and uploading whatever was exported.

Right now GenerateEventLogs builds the query, then creates an EventLogSession and calls ExportLogAndMessages on "Application" directly inside its try block. Because the method body names EventLogSession, the JIT has to resolve that type when it compiles GenerateEventLogs. Off Windows that resolution probably fails before any line runs. The catch that calls Logger.LogSafe with the TalmevelEventLogEntry_GenerateEventLogs_Exception event never gets a chance.

I'll move the session creation and the export into a small private static method that takes the query and output filename. I'll mark it NoInlining, because otherwise the JIT could inline it back and bring the type reference into GenerateEventLogs again. With the split, the load failure surfaces as an exception from the call, inside the try, where it gets logged. A runtime OS check would also work, but it would leave the type reference in place and add a second code path. The try/catch already expresses "export failed", so I'll rely on it.

A test should show that off Windows a recorded state still gets zipped and uploaded, and that its zip and temp folder are cleaned up. It should also show that a state whose export folder is blocked ends in Failure with "Unable to generate event logs" once the retries run out.